The CI server misbehaves after repeated stops and starts: the timer seems to fire more than once per tick. One finished or skipped project also stops the rest of a pass from being checked, and the periodic check can fail when settings are reloaded at the same moment. All projects should be checked reliably.

Start attaches timer_Elapsed to timer.Elapsed, but Stop sets stopping and calls timer.Stop() and never detaches it. Each Stop/Start cycle stacks another handler, so one tick runs the check several times. Stop should detach the handler so the pairing stays balanced. In the integration pass, the branch that removes a project from integrationList ends with break. That ends the whole loop, so the remaining projects wait until the next tick. It should be continue. I still need to check that the loop does not walk integrationList itself while removing from it.

The timer callback walks hashedProjects.Values without a lock, and ReloadSettings can change that dictionary during the loop. Holding listsSyncRoot for the whole loop would block reloads while CheckNextIntegrationTime and the later work run. Instead I take an array copy under the lock and loop over that. A project removed mid-pass may still be checked once, which is acceptable. ToArray needs System.Linq in scope, which I still have to confirm. Tests should pin down three things: one run per tick after several Start/Stop cycles, every due project processed in one pass, and no failure when a reload runs at the same time as a tick.